Several hardware-protocol enums in this file are hard to read and review. Alias members are scattered at the bottom of their enums, far from the values they mirror. Some enums have stray commas on their own lines and closing braces stuck to the last member. The same opcode, 0x07F2, appears under two names in two distant places. I want these enums laid out cleanly, with related members next to each other and normal formatting. Every numeric value must stay exactly as it is, because these numbers go over the wire to the device and may be stored.

The command enum at the top of this file mixes real opcodes with alias members. IsLicensed and IsFunctionLicensed sit near the end, after Boot, even though LicenseGet and LicenseGetEnterprise near the top already refer to them. GetLicenseKey is declared far below the LicenseReadKey alias that points at it. SetDiods, OaEMeasureHardwareTransducerCalibration and OaEHardwareTransducerCalibration trail near the end of the enum, around SetModParameters, nowhere near SetProbeLed or SetDpPuretoneLevelCalibration. PowerSave and SetPowerSave both equal 0x07F2 but live in separate blocks. The smaller enums have worse formatting. PumpActiveBetweenReflexes and UseIntegrationInReflexDetection have a lone comma on its own line and the closing brace on the last member. HwTransducerType does the same around IP30EarCupsSanibel, with Undefined, EarCupSanibel and IP30EarCupsDorrivex tacked on after it.

C# allows a member to reference another member declared later in the same enum. So the code compiles, but a reader has to hunt for the target of each alias. My fix is to move declarations and fix the formatting, not to rename or merge anything. I move the licence opcodes up beside their aliases and put GetLicenseKey back at 0x4003 in the file-I/O block. I place SetDiods directly above SetProbeLed and the DPOAE calibration alias beside SetDpPuretoneLevelCalibration. I swap the two 0x07F2 names so SetPowerSave sits with the other setters and PowerSave sits next to ControlCpuFlashAccess. I could delete one of the duplicate names, but callers may use either, and this is meant to be a layout-only change.

Enum values in C# do not depend on declaration order when every member has an explicit value or aliases another member. I need to confirm that no member in these enums relies on implicit numbering. In the command enum, PressureDriftCompensation, PumpActiveBetweenReflexes, UseIntegrationInReflexDetection, StartMode and HwTransducerType, every member either has an explicit value or names another member. Reordering them therefore changes no numbers. The ABRIS TransducerType in the related file does use implicit values: ABRIsLtp, Boneclick and the rest follow Unspecified = 101. That run has to move as one unit so each keeps its value.

One edge case worth checking is name lookup. When several names share a value, Enum.ToString and Enum.GetName return only one of them, and which one is not something I should count on. Moving declarations could probably change which name comes back for 0x07F2, for Drift and FirstSubReflexNegative, or for Undefined and NotUsed. I still need to look for places that log, serialize or compare these enums by name. Parsing by name should be unaffected, since every name still exists. StartMode is marked Flags, so its formatted output also needs a look if anything prints it.

The ABRIS StimuliType, TransducerType, ProtocolType and ImageType enums get the same treatment so both projects follow one layout. Nothing outside these declarations should need to change, because no identifier is added, renamed or removed. The trailing comma after IP30EarCupsSanibel is legal in C#.

A test should pin the numeric value of every member in these enums, including each alias. Examples are IsLicensed at 0x040E, GetLicenseKey at 0x4003, SetPowerSave and PowerSave both at 0x07F2, OaEHardwareTransducerCalibration at 0x14C5, NotUsed equal to Undefined at 0, and IP30EarCupsSanibel equal to 0x7081. For the ABRIS TransducerType it should also check the implicit run after Unspecified, so a later reshuffle cannot shift those values without failing the test.